In the chessboard games a child should only ever move their own pieces. Tapping one of the computer's pieces and then a square must never move it, whether or not the child already has a piece picked. The tests need to pin this down, so the computer's side cannot be moved by the child without anyone noticing.

The game tests already check that wrong moves of the child's own pieces are refused. In one game, the king cannot be sent two squares away. In the other, a pawn cannot go two squares ahead and can then be picked again. What they never try is tapping a piece that belongs to the computer. There are two cases, and I want both covered. First, with the child's king on e8 already picked, the child taps the computer's white pawn on c3 and then c4. If the tap on c3 quietly switched the pick to the pawn, it would be pushed. The assertion is simply that the pawn is still on c3 after a second. Second, with nothing picked, the child taps the black queen on h1 and then d1, and the queen must still be on h1.

I place each check where the later steps still work. In the first game, the king is tapped again next anyway. In the second, the child's a6 pawn still has to be picked and moved to a7. After that, the existing assertion that the computer's queen moves off h1 shows the refused tap did not use up or break the computer's turn. Checking the production code for whether these refusals already hold still needs a look.